When a vector tile tree contains a tile with no points, saving it to a stream and loading it back loses the tiles that follow the empty one. Regions inside those later tiles then return no leaves. Loading should keep every non-empty tile findable, whatever empty tiles come before it.

A `VectorNode` tree is written with `WriteToStream` and rebuilt with `VectorNode.FromStream`. The query side collects leaf extents that cover a region, and it only works if the rebuilt tree still has every leaf. An empty tile is one built with zeros for its three numeric arguments. I think the reader probably treats that zero record as the end of the children, or misreads it so the next record goes out of step. Either way, the leaf after it never comes back. I need to check exactly where `FromStream` goes wrong before I change it.

I could drop empty tiles at write time. I don't want to, because that would change the layout and possibly the slot positions of later tiles. The empty tile should stay as an empty slot, and the reader should step past it. The test builds a root with the empty tile first and a real leaf second, writes it to a `MemoryStream`, rewinds, and reloads. It then queries a zero-size region at (105, 105), which lies inside the leaf and not inside the empty tile. It asserts that the result is exactly the leaf's extent, so both a missing leaf and a stray match on the empty tile would fail.